A temporarily unlocked sticker should stay available for a full day before it locks again. Today it relocks almost immediately. The stored timestamp is in milliseconds, but the expiry check treats a day as 86,400 of those units, so users lose access far too early.

In IapManager, the expiry check compares timePast against (long)60 * 60 * 24. The elapsed time is probably derived from the "_t" value, which the test writes from GeneralUtils.CurrentMiliseconds, so it is in milliseconds. That means the threshold is really about 86 seconds, not a day. Once it passes, the code deletes timeKey and sets the key back to 0, so the sticker locks again. I want to keep the elapsed value in milliseconds and scale the threshold by 1000. Converting timePast to seconds would also work, but fixing the constant keeps the units consistent with how the timestamp is stored. The comparison stays >=, so the lock applies exactly at 24 hours.

The existing test only moves the timestamp back two days. That is past either threshold, so it could never catch the unit mismatch. I'll change it to restart after 23 hours and assert the sticker is still unlocked, then move it to 25 hours and assert it is locked. Both points are an hour away from the boundary, so timing jitter can't make the test flaky.